The main menu code has collected small untidiness. A doc comment has a typo ("istance"). A local holding the "mainmenu" message has a misspelled, misleading name. The three control-key glyphs are drawn through reused temporary variables crammed onto single lines. The screen is cast to an interface it can already be cleared through. I want this tidied, along with similar clean-ups elsewhere, such as redundant casts and aliases, so the code reads clearly. The menu must look and behave exactly as before.

In MainMenu, DrawMenu fetches the "mainmenu" message into a local called innital and draws it with furniture set to double size. It then shows the current left, right and jump keys. For each one it assigns keyboard.Left, Right or Jump to a shared key variable, looks up mapping[key] into value, and passes value to tiles.BlitDouble at fixed cells. Two of those steps are jammed onto one line with semicolons. Nothing is broken; it is just hard to read. The misspelled name suggests an "initial" screen when the message is the menu itself.

I'll rename the local to menu and pass mapping[keyboard.Left], mapping[keyboard.Right] and mapping[keyboard.Jump] straight into the three BlitDouble calls. Positions (10,15), (28,15), (21,18), the colour from attribute 67, and the order of the calls stay unchanged. In the KeyType.N3 branch, the cast to IImage is noise, since this.screen is already cleared directly, much further up, in DrawMenu, and I'll drop it. I also fix "istance" in the constructor's summary. I considered pulling the key/position triples into a table or loop, but with only three entries that adds structure without clarity.

This is behaviour-preserving. The dictionary lookups happen in the same order and would throw on a missing key exactly as before. Related tidying elsewhere follows the same spirit: dropping redundant (byte) casts on Palette.FromAttribute, unused usings and type aliases. A test, if any, would only confirm that the menu renders the same key glyphs and that pressing 3 still clears the screen and enters DefineLeft mode.